Several methods in the player script still use meaningless local names: `num`, `num2`, and a local called `transform` that hides the component's own `transform` property. Anyone reading the hair and skin randomisation, the button lookup, the spin on death or the jump code has to work out what each number means from context. The same applies to `inverter2` in the menu player's jump and `num` in the audio manager's sound routines. Please give these locals names that say what they hold. Gameplay, randomness, sounds and controls must behave exactly as they do now.

Each of these methods works, but the local names tell the reader nothing. In the appearance setup, `num` picks a hair sprite from `Random.Range(1, 12)` and `num2` picks a skin tone. The tone index then drives a long chain of `else if` branches, each of which also picks a hair colour from `hairRoll`. Further down, a local `Transform transform` holds whichever on-screen button group applies to this player. The group depends on the `TwoButtons` pref and `isP1`, and the `Up` and `Down` children are looked up from it. That name is the worst of the lot, because it hides the inherited `transform` of the component, and in a method that also uses `this.t` it is easy to misread which transform is meant.

The other `num` locals each mean something different. One is a random spin between 2 and 3 whose sign is flipped half the time. One is the fixed -5 jump torque, negated for P2. One is the jump power chosen from `jumpPower1` or `jumpPower2` and scaled by 0.75 or 0.25. Reusing one generic name across all of them hides the fact that they are unrelated quantities. The comments already describe them, but the code should carry that meaning itself.

My plan is a rename and nothing else: `hairType`, `skinType`, `button`, `spinAmount`, `jumpTorque` and `power`. I'm not pulling the skin-tone chain into a lookup table, and I'm not merging the six `GameObject.Find` branches into a computed name string, even though the code invites both. Either would change control flow. It could also subtly change which random calls happen or in what order, and for a readability pass I want the result to be trivially checkable as equivalent. Structural cleanup can come separately if it's wanted.

The edge cases are about name collisions. Every field access in this class goes through `this.`, so a local named `button` or `power` won't silently bind to a field. Still, I need to check that the class doesn't already declare fields or properties with these exact names, so nothing reads oddly. Renaming `transform` to `button` removes the shadowing rather than adding any. Each `num` lives in its own method scope, so giving them different names can't cause conflicts. The comments that refer to ranges and branch values stay accurate, because the values themselves don't change.

The same cleanup belongs in the two related scripts. The menu player's jump uses `inverter2` for what is really the -5/+5 jump torque. That name is actively misleading next to the real `inverter` field, so it becomes `jumpTorque` to match the main player. The audio manager's two sound routines use `num` as an index into `audioSources`. Calling it `slot` makes the retry loop, the "all of 1–3 busy" break and the volume/pitch assignments read naturally, and nothing else in that logic changes.

For verification, a compile is the main gate, since a missed occurrence of an old name would fail to build. Beyond that, I'd run a match and check a few things. Hair sprites should still range over hair1 to hair11, with skin tones drawn the same way with and without `bbOn`. Each player should still bind to the correct `Button1`/`Button2` variant for every `TwoButtons` setting. Jumps and double jumps should tilt the torso in opposite directions for P1 and P2, and hit and hop sounds should still play at the same volumes.